The notification handlers that read and write element poses put a `(byte)` cast on every `ParameterCode` lookup and store. This is noisy and easy to get wrong. A handler that forgets the cast on one side uses a different key type than the other side. The lookup then quietly returns null instead of failing. The parameter codes should be usable directly as table keys in both the reading and the sending paths, while the keys on the wire stay the same. Unclear local names in these handlers, such as the simulation flag, should also read plainly.

In this handler, the receiving path pulls the element ids, position data, rotation data and the single batch-wide `Simulated` flag out of a `Hashtable`. Each key is written as `(byte)ParameterCode.X`. The sending path builds its table with the same casts before calling `model.Connection.Notify`. A `Hashtable` compares boxed keys, so a boxed byte and a boxed value of another type are different keys. That is why the cast matters today, and why one missing cast would break a pairing without any error.

I want `ParameterCode` members to be usable as keys as-is, which probably means they are already, or are becoming, byte-typed constants. Then the casts add nothing and can go. I am choosing this over keeping the casts and merely tidying around them. With byte constants, writing `data[ParameterCode.ElementIds]` produces exactly the same boxed byte key as before, so the wire format does not move. I still need to check how `ParameterCode` is declared. If it were an enum, dropping the cast would switch the key to a boxed enum and silently break interop with anything still writing byte keys.

The sibling handlers for batched poses, bottom-face data, and single-element position and rotation must be updated together with this one. Reader and writer of each notification have to agree on the key type. I will leave `NotificationParameterCode` with its explicit `(byte)` casts, since I have not confirmed that type behaves the same way. Two handlers also carry redundant `(int)0` casts in their player-id projections, and I will drop those. While I am here, I will rename the local `sim` to `simulated` so it matches the parameter it comes from. Its meaning stays the same: one flag applied to every element in the batch.

A test should send a batch through the sending path and feed the resulting table into the receiving path. It should assert that ids, positions, rotations and the simulation flag arrive intact. It should also assert that the table keys are boxed bytes, so that a later type change in `ParameterCode` shows up at once.